Each scene-setup file keeps its own private copies of the same small helpers under file-specific prefixes: Misc in this one, Timeline in another. One copy takes a Transform where its twin takes a GameObject. Fixing or changing how a labelled button is dressed, how a named child gets a component, or how a private field is read means finding and editing several near-identical copies that can drift apart. Each file should use one shared set of these helpers, with the same names and the same argument types, and the scene it builds should not change.

This file builds the audio player, settings, window buttons and form fields through four private helpers. MiscPart finds a named child under an owner with Child and adds a component of type T to it. MiscButton uses MiscPart to add a Button, dresses it, writes the label into the first TextMeshProUGUI below it (inactive ones included) and attaches the click action. MiscField reads a non-public instance field by reflection, so the file needs System.Reflection. MiscTrigger adds an EventTrigger entry for one event type. Other setup files carry their own versions: TimelinePart, TimelineButton and TimelineRoot in one, and a Labelled that took a Transform in another.

The problem is duplication, not behaviour. The copies are meant to be the same operation, but they live under different names and sometimes take different argument types. So a change to the dressing or labelling of buttons has to be made in each file, and it is easy to miss one. I want each operation to exist once, shared by every setup file, and each file to call it by one plain name.

My plan is to have this file call the shared Part in place of MiscPart and Labelled in place of MiscButton. The private field reads on GalleryPropertiesThumbnailManager become rows.Get("…") with a cast at the call site. That lookup returns a plain object, so each use casts to GameObject, Button or LayoutElement. This file then no longer needs System.Reflection. MiscTrigger stays local, because only this file wires pointer events onto an EventTrigger, but it is renamed to Trigger so the prefix convention disappears everywhere.

I could instead keep the prefixed helpers and have them forward to shared ones. That would leave two names for each operation, which is exactly what makes the code hard to follow. Moving Labelled to take a GameObject everywhere is also simpler than keeping a Transform overload. The other files already hold a Transform or a GameObject and only need to add .gameObject where they had the Transform.

Several things need a look before I rely on them. The shared Labelled must behave exactly like MiscButton: dress the button, find the label text with includeInactive set to true, add the listener, and return the Button. The player, logo and window code depends on the dressing, the label and the listener. Part must add the component to the child found by Child, not return an existing one. The object-level Get must search non-public instance fields, or fields such as buttonMinus and layoutElement come back missing. I also need to confirm that the instance call rows.Get(string) does not clash with the file's generic scene lookup Get<T>(). It probably does not, since one is an instance call and the other a static generic. The other setup files change along the same lines. Their TimelineButton, TimelinePart and TimelineRoot calls go over to Labelled, Part and Root, and their Transform-based Labelled calls pass the GameObject instead.

A test should build the whole scene and check that nothing changed. The player's four browse and clear buttons, the window buttons and the logo should carry the right label text and call their handlers when clicked. The thumbnail rows should start with Input2 and Input3 inactive and the minus button not interactable. The arrow buttons should move the list slider, and the rectangle tool's pointer events should reach RectangleSelectionManager. A missing field name in the shared Get should fail loudly rather than quietly return null.